When the avatar lineup falls back to the default Blackwater vs GlobalPort players, only the four players are stored in the shared selection and the teams themselves are never set. Later screens that read the chosen teams, such as the time-out screen, need them to be correct.

In AvatarLineup, this branch takes the active players of Teams.Blackwater and Teams.GlobalPort from PlayerConfig.instance. It then assigns Team1Player1, Team1Player2, Team2Player1 and Team2Player2 directly on TeamPlayerSelectionManager.Instance. Team1 and Team2 are left as they were, probably null or left over from an earlier selection. Anything that reads Team2.TeamID, as TimeOutScreen does when it picks the away pair, then gets the wrong team or fails. The manager's own comment says a team can be set only through SetTeam1 and SetTeam2, together with both its players, so those are the calls I use. I pass TeamConfig.instance.GetTeam for each team. I am not adding a separate team setter.

SetTeam1 and SetTeam2 now assign through the player properties, so the per-player change events still fire on this path. The branch still assumes each team has at least two active players; if not, indexing into the list throws, as before. A test should check that after this path Team1 and Team2 carry the Blackwater and GlobalPort IDs, the four players match the first two of each list, and the change events are raised.